The XML-parsing methods in the reply and customer classes keep their intermediate text in locals with cryptic names like `us`, `dbts` and `uv`. In one method, a string is copied into a second local for no reason. Another method has a capitalised local that reads like a property. Anyone maintaining these parsers has to stop and work out what each variable holds. We want each local named for what it holds, with the same naming used across the related classes. Parsing results must stay exactly the same for every input, including input with missing wrapper elements.

Each `FromXML` here works in the same way. It pulls an outer element out of the incoming text with `cUtilities.XMLExtract`, using an empty default, and then reads individual fields from that fragment. The three reply classes extract `reply` and then read `response`, `responsecode`, `description` and `responseurl`. The customer parser extracts `Customer`, reads about a dozen fields, pulls out `PaySources`, and splits it with `cUtilities.SplitXML` on `PaySource`. The count reply goes through `datablock`, then `Customers`, then reads `RecordCount` with `XMLExtractI`. The logic is fine. The problem is only the names: `us` for the working fragment, `dbts` for a wrapper's contents, and `uv` for the split list. These tell a reader nothing.

The customer method also has a small oddity. It assigns `dbts` and then immediately copies it into `us`, so two locals hold the same string. The local `PaySources` is capitalised like a member, so at a glance it looks like a property assignment. I need to check whether the class also has a member with that name. Whether it does or not, a lowercase, descriptive local removes the ambiguity.

I'm choosing a plain rename. I'll use `xmlwork` for the fragment currently being parsed, `datablock` for the outer wrapper in the count reply, `paysourcesxml` for the extracted pay-sources block and `paysourcelist` for the split result. I'll also drop the redundant copy in the customer parser. `xmlwork` is the name the wrapper-based parsers in the sibling files are taking as well, so the whole family reads the same way. I considered moving these parsers to a real XML API, or folding the repeated reply parsing into one shared helper. That would change behaviour around malformed or missing elements, because `XMLExtract` returns its default instead of throwing. It would also widen this into a redesign, so I'm not doing it here.

The edge cases that matter are the ones where a wrapper is missing. The code comments already describe them. If `Customer` is absent, every field is read from the empty default. If `datablock` or `Customers` is absent, `RecordCount` is extracted from an empty string. Renaming doesn't touch any of that. The nesting order stays the same: `datablock` is extracted first and `Customers` is extracted from it. The `CustomerID` extraction still passes the freshly cleared `CustomerId` as its default. The loop over pay sources still builds each entry from its own fragment.

Nothing outside these methods refers to the locals, so no callers need updating. The companion files get the same rename in their reply parsers and in the wrapper-stripping customer parsers, and the naming should stay consistent across all of them. I should also check the rest of this file for any remaining `us`/`dbts` style locals I haven't covered yet, so the convention isn't half applied.

Tests should confirm that behaviour is identical, not just that the code compiles. For a reply class, feed a full `reply` element and check all four fields. Then feed text with no `reply` element and check that all four come back empty. For the customer parser, use input with several `PaySource` entries and check that each one populates independently. Also use input with no `Customer` element, where every field should come back empty. For the count reply, check a normal `RecordCount`, and check what happens when either wrapper is missing. The value in that case should match what it is today.